Each courier integration stores its settings file in a different place: user folder, app data, program folder, local, an arbitrary directory and others. That makes settings hard to find, back up or move between machines. All integrations, including Allegro InPost, should keep their settings in one common settings location.

Right now SubiektGtDoAllegroInPostUstawienia saves and reads its file with MiejsceZapisu.Uzytkownik. The other integrations each pick their own value. Delta uses AppData, GLS uses ApplicationDataFolder, GLS CZ uses Lokalnie, Global Expres uses FolderProgramu, Omnisell uses DowolnyKatalog, Geis uses PLIK_XML, FedEx uses DANE_UZYTKOWNIKA, Paczka Pocztowa uses DysksFolderUzytkownika, and there are more. So settings end up scattered. I am pointing every Zapisz and Odczytaj pair, plus the model's _katalogDocelowy that currently uses ServerData, at a single MiejsceZapisu.Ustawienia. I am not adding a per-integration option, because the goal is one predictable folder.

Save and read must use the same value, or a saved file will never be read back. Files already sitting in the old locations will probably stop being found. Odczytaj then falls back to a fresh default object, so users lose saved settings unless a migration is added, and that still needs a look. A test should save and then read each settings class and check that the values survive, and that every file lands in the directory that Serializacja.GetKatalogAplikacji returns for Ustawienia.